Loading a saved leak water line whose JSON has no parent ID ("pID") currently fails, and so does creating a line without a parent. Lines without a parent should load and be created as top-level objects with no parent. Without that, save data holding such lines cannot be restored.

Right now FromJson calls jsonData["pID"].ToString() without checking the value first. A line that was saved without a parent probably has no "pID" entry, or a null one. In that case the lookup hands back null, and calling ToString on it throws. That aborts the whole load. Then, when the command runs, it always passes mParentID to ObjectManager.Instance.FindObject. A null ID may throw or do something odd in there, and I haven't checked how FindObject handles it. LeakWaterLine.Create already takes a parent argument, so passing null there probably means "no parent". That should be checked too.

The fix is to treat a missing pID as a null mParentID, and to skip FindObject when the ID is null, passing a null parent instead. I keep the per-execution lookup by ID, because redo after undo depends on it. An ID that is present but no longer matches an object still goes through FindObject as before. The serialising side probably needs a look as well, to confirm what it writes when there is no parent. A test should round-trip a line with no pID and check that it builds. It should also check that a line with a parent still re-attaches after undo and redo.